When the app runs in GCC mode, refreshing the OAuth2 token for EWS fails. It should request a government-cloud token, with a matching scope, so GCC users keep working past the first token expiry.

Right now RenewOAuth2TokenAsync picks the token endpoint from isGCC. Yet the GCC branch points at the commercial login authority, login.microsoftonline.com, while the path outside GCC reads Properties.Settings.Default.LoginUrl. The scope in the refresh request is also always the commercial Outlook EWS.AccessAsUser.All resource. A tenant in the government cloud therefore asks the wrong authority, for the wrong resource, and probably gets an error or a token its EWS endpoint will not accept. So renewal fails, or isRenewed stays false.

The fix stays inside this method. The GCC branch of the url becomes the government login authority. The scope becomes conditional on isGCC too, so the authority and the resource always agree. The non-GCC path keeps using Properties.Settings.Default.LoginUrl and the commercial scope, so commercial users see no change.

I still need to check that the first sign-in and the EWS service URL use the same GCC values. A refresh token issued by one cloud will probably not work against the other.

A test should pin down the url and scope sent for isGCC true and for isGCC false.